Scene queries across the emergency plan code identify positions and position copies by the bare numbers 1001 and 1006, scattered through many files. Readers can't tell what those numbers mean. A wrong or changed code is easy to miss. These lookups should name the node kind they mean, and there should be one place that defines each code.

In this file, two places ask the scene for nodes by the bare literal 1001. One walks the list and returns the first position that links to a given tunnel. The other sets HasReservedEscapewaysProperty on a rib by checking whether any position has a reserve escapeway on it. Elsewhere the same 1001 literal appears in loaders, deletion commands, validators and UI forms, and 1006 stands for position copies. I want every one of these to refer to Position.CodeValue or PositionCopy.CodeValue. I choose those over a shared constants class because the code then sits on the type it identifies. Probably those constants still need to exist or be checked first.

This should change nothing at runtime. The value has to stay 1001, so query order and results stay the same, including which position wins when a tunnel is drawn more than once. The ItemCode comparisons in node selectors change along with the Nodes calls. A test should check that both constants equal their old values and that the tunnel lookup and the reserve-escapeway flag still return the same answers.